Deleting an outcome category currently also deletes the entries of every sub-category beneath it. Deletion should instead remove only the entries filed directly under that category. It should still remove the category and all of its descendant categories, and still return true.

Right now `delete()` splits `findAllCatIdItems()` into `catids` and calls the private recursive `deleteItems(this)`. For each category, that helper deletes every entry from `parents()` one by one, then recurses into `items`. After that, a single `WhereIn("id", catids)` query removes the categories themselves. The recursion is the only thing reaching sub-category entries. So I plan to call `this.parents().ForEach(item => item.delete())` once and drop the helper. Keeping `deleteItems` with the recursion stripped out would leave a pointless wrapper. I'll also update the summary comment so it no longer promises descendant entries are removed.

The category sweep still uses the full `catids` list, so descendant categories go away as before. Their entries stay behind, referencing category ids that no longer exist. I still need to check how the entry listings and any joins cope with those rows. Entry-level side effects of `item.delete()` now run only for direct entries.

A test should build a parent, child and grandchild, each with entries. After `delete()`, it should check that:
- only the parent's entries are gone,
- all three categories are gone,
- the return value is true.